The core library does not build. The main class is declared in a single file, but its members are spread across several files. Stale `using` directives also point at namespaces that no longer resolve. I want the library to compile as one coherent class, so that callers in the Ekranlar screens can reach the shared SQL and helper members again.

`CekirdekLib` is declared as a plain `public class` inside the `CekirdekLib` namespace. Other files, such as the BARKOPOS and HTML-transfer ones, also declare parts of the same class. Those parts call `Hata_Yaz` and `Ekran_Hata_Mesaji` through a `CekirdekLib.` prefix, which is ambiguous because the class and the namespace share a name. Making the class `partial` lets those files contribute members to one type. Those calls can then use the bare member name, and where `Model` would be ambiguous they can write `global::Model`. That is simpler than renaming the class or the namespace, which would touch every caller. The `using` directives for `CekirdekLib.Hasar_Kart`, `CekirdekLib.Cekirdek_Object` and `CekirdekLib.DataAclari` probably no longer resolve, so I drop them here.

Every other part of the class also has to be marked `partial`. I still need to check that nothing relied on the removed namespaces. It is also worth checking whether `Model.Tab_Stok_Hareket_Baslik` clashes with `CekirdekLib.Model`. A compile of the whole project is the real test, together with a smoke test that the `Sql_Stok_Veri_Guncelle` template still formats.